The UI setup code in the options screen and the difficulty-select screen uses a crude, meaningless name for the local Transform that holds each button's collider object. The name says nothing about what the variable is, reads badly in review, and is not something we want in a codebase others may read. Please rename it to something descriptive of its role, consistently in both places. Behaviour must not change: the same collider objects must be found, reparented, positioned and given the same button indices and depth.

In this file the setup code declares one local Transform and reuses it three times. For the music, sound and, when CustomActivity.CheckUIActivityClass() returns true, the share button, it finds a child such as "music_colli" under this.transform. It then sets that child's parent to the matching button, zeroes its localPosition, and adds a BtnUI with a BtnIndex of 4, 5 or 7 and Depth 1. The difficulty-select Start() does the same for "normal_colli" and "hard_colli" with indices 11 and 12. The only problem is the variable's name. It is vulgar and gives no hint that it refers to the collider object for a button.

I'll call it colli, which matches the "_colli" suffix of the child names it is looked up by. That keeps it short and consistent with the existing naming. I considered a larger cleanup, such as pulling the repeated find, reparent, position and add-component sequence into a helper. That would be a real improvement but goes beyond a rename, and it risks subtle differences, for instance in the conditional share block. So I'm keeping this to a pure rename in both files. The declaration and every use have to change together, or the code won't compile.

Nothing else should differ: the strings passed to Util.FindChild, the BtnIndex and Depth values, and the share-button condition all stay as they are. The variable is local, so nothing outside these methods refers to it. There's little to test beyond compiling. A quick check should confirm that the music, sound, share, normal and hard buttons still respond with their indices, and that the collider objects still end up as children of their buttons at zero local offset.